When the volume projection is set to Perimeter, the volume result shows the wrong surface. The two models it builds use render modes that do not match this projection, and the second model is requested as a "negative volume" model instead of one limited to the perimeter. The rendered models should match the chosen projection, so that the view and the net volume agree with it.

At the moment `RibbonViewService` selects `RenderMode.Perimeter` when the measurement's `VolumeProjectionSelection` is Perimeter, and `RenderMode.Ground` in every other case. It adds `Greyscale` on top when `AppDeviceSettings.ShowSurfaceInGreyscale` is set. In the Perimeter branch it then builds a positive model, plus a second model through `BravodexResultGLModelData.Create` with `isNegativeVolume: true`. The fix is to use `RenderMode.Stockpile` for Perimeter projection and `RenderMode.Normal` otherwise. The second model should come from the factory's `perimeterOnly` parameter instead of `isNegativeVolume`. The greyscale OR step stays as it is.

This depends on the render mode enum and the factory signature, which live in other files. I still need to confirm that `Stockpile` and `Normal` exist there and that `Create` accepts `perimeterOnly`. The net-volume arithmetic that follows still treats a null model as 0, so the two-model subtraction is unchanged. A test should pin down the render mode chosen for each projection setting, including when greyscale is combined with it. It should also check that a null second model still gives a net volume equal to the positive cut.